The tests for the emulator library's books keep repeating setup. Each fixture needs the library's four books (Config_Emulador, Control_Demos, RequestDemos and Proyectos_Base) created the same way the plug-ins create them. Some of the code under test also opens message boxes, which block a test run until someone clicks them. Tests should set up the books in one step, close those boxes on their own, and let the test check what the boxes said.

The shared test module already has helpers such as Query. It also probably has a CreateBooks that accepts book structures. Each BAL class has a GetBookStructure(AssemblyName) that describes its book. I add one helper that asks the four BALs for their structures under the assembly name "EmuladorLORVAVEXCore" and passes them all to CreateBooks. That way the test books match what the plug-ins define, not a copy kept by hand in the tests, and the new fixtures can call it in SetUp right after NewSystemDatabase.

For the dialogs, I would prefer not to add a seam to the production code. Instead I start a Windows.Forms.Timer that ticks every 50 ms. On each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox", which are probably DevExpress message forms. It records each box's control texts and caption, then closes it. A Forms timer only ticks while a message loop is running, so it fires inside the modal loop of the box. It also has to be started on the test's UI thread. The helper returns the list right away and the list fills in later, so a test must read it after the call under test. The timer is never stopped, so it keeps running for the rest of the test. A test should assert that the expected message text appears in the returned list.